When a customer's comics bubble is already on screen and a second bubble gets queued behind it, the bubble's active state is cleared to nothing, even though the first bubble is still visible. The reported active bubble should stay the one being shown until it actually finishes.

In ComicsBubble, the method that pulls the next bubble off the queue returns early when either a show tween is still running or the queue is empty. In both cases it sets IsActive.Value to null before returning. The empty-queue case is fine, because nothing is showing then. The tween-running case is wrong: a bubble is mid-display and IsActive should keep reporting its type. So calling ShowDissatisfactionBubbleNoEquipment right after ShowSatisfaction probably reaches this path and wipes the state of the bubble that is still visible.

The smallest fix is to clear IsActive only when _bubbleShowTween is null, and otherwise leave the value alone and return. I prefer this to splitting the early return into two branches, because it keeps the guard in one place. The test should start play and wait for a customer. It should show satisfaction, record that IsActive is non-null, queue a dissatisfaction bubble, and assert that IsActive still equals the recorded value.